When comments are removed in the HTML comment designer, some start and end markers stay in the document. Removing a marker seems to disturb the set of markers still being visited, so some are skipped. Also, when several comments are added, their markers can share the same number, because the counter is not advanced after a comment's markers are inserted. Every marker should be removed, and each comment should get its own number.

The removal path walks GetAllStartMarkers() and then GetAllEndMarkers(), calling DomHelper.DetachNode on each node inside the foreach. The lists these queries return are probably live, read lazily from the document. If so, detaching the current node moves the iteration forward and later siblings get skipped. The simplest fix is to snapshot both sets into one List<XmlNode> first and detach only after both walks finish. Rewriting the queries to return copies would mean checking every caller, so I'm keeping the fix local. I'll note the reason in the comment so nobody folds the loop back together.

Separately, where a comment's last segment gets its markers from _commentCounter, the counter never advances, so the next comment reuses the same prefix number. I'll increment it after the start marker is inserted. Tests should cover two things: removing several adjacent markers leaves none behind, and two consecutive comments get distinct marker numbers.